Many zip tools write archives with no separate entries for folders. Running "Compression Unpack" on such an archive must still create every subfolder and extract the files inside it. Nothing currently guards this case, so it could quietly break.

The suite already drives the tool through Run, which returns an exit code, and copies archives from DataFile into the per-test _dir. I want a regression test for an archive that holds only file entries, a.txt and sub/c.txt, and no entry for sub/. The unpack path has to create the parent folder of each file itself and not count on a folder entry coming first. I still need to check how it does that. The test should require an exit code of 0 and should read out/sub/c.txt back as "gamma". That proves the folder was created and the right bytes went into it.

I could build the zip at runtime with ZipArchive. A checked-in nodirs.zip fits the existing DataFile pattern, though, and it fixes the exact entry layout no matter how an API chooses to write folder entries. The fixture has to be added alongside the test.